Clicking Productos and then Talla/Color in the textile menu opens a window whose product grid never fills. The query that loads the grid names `imagen` without saying which table it belongs to. Once the joined tables are taken into account, the database probably rejects that column as ambiguous. The window should list its sections, its brands and the textile products, each shown as the name, three spaces and the size, so that users can work on size and colour. It should then stop at the usual licence point. This path needs a regression test.

The grid is built by cargarGridProductos. Every branch (plain, textile generic, textile non-generic, bakery and so on) selects `imagen` with no table prefix. Several other columns are qualified, like `prod.codigo` and `Prod.esGenerico`, or are aliased through FB1, FB2 and Fab_Edi. The FROM clause joins prod with Secciones, [Fabricantes-Temporadas] twice and Fab_Edi, so one of those tables probably also has an `imagen` column. That would make the reference ambiguous and break the load. I'll write `prod.imagen` in every branch, not just the textile one, because they all share the same join shape. I'm not renaming or aliasing anything, because the grid code probably reads the column as `imagen` already.

The test goes through the real UI. It seeds one section, one brand in Fabricantes, a product "Camisa" with size M and a product "Pañuelo" with no size. It clicks ProductsButton, finds frm_PrincipalTextil and clicks btTallaColor. Two existing behaviours have to be accepted. First, showing the first row reads `id_prod`, which the textile grid doesn't return, so that error comes through Application.ThreadException and I record it. Second, opening the window ends in an exception whose stack contains ObtenerTipoLic. I only check that the stop happens, nothing more.

What the test must pin down is the data. cbMarca should hold exactly one item. The product cells should read "Camisa   M" and "Pañuelo   ". That second value covers the edge case where a missing Talla leaves the name followed by three spaces. It confirms how the CONCAT and chr(32) calls behave with a null size on the database the test uses. I'll remove the ThreadException handler before the assertions so it can't leak into other tests.